The filter-matching code in the Azure DevOps commands works out the same case-insensitive substring test twice, once for Contains and again for NotContains. I want that duplication gone so the two operators cannot drift apart, with filter results left exactly as they are.

Right now the filter switch computes `comparison` up front, ordinal-ignore-case for strings and `Comparer.Default` otherwise, and the ordering operators reuse it. Contains and NotContains don't share anything, though. Each one writes out the full expression of converting `actual` and `expected` to strings, with null becoming empty, and calling `IndexOf` with `OrdinalIgnoreCase`. The only difference is `>= 0` against `< 0`. That is copy-paste, and a later change to how nulls or case are handled could reach one operator and miss the other.

I'll compute a `contains` flag next to `comparison`, return it for Contains, and return its negation for NotContains. Because `IndexOf` results split exactly at `>= 0` versus `< 0`, negating is equivalent. One cost is that the string conversion now runs for every operator, but that is cheap. Whether this method is called anywhere that makes it matter probably still needs a look. Tests should check that Contains and NotContains always disagree, including for null `actual` or `expected` and for values that differ only in case.